Design documents whose version is older than 4.10 but has a nonzero major number, such as AD-4.05, are skipped by the upgrade check and never upgraded. Every design older than 4.10 should be upgraded, while 4.10 and later are left alone.

Right now the check joins `strVersion` and `strRelease` as text, converts the result with `Convert.ToInt32`, scales it by 0.1 and compares it with 4.1. That only gives a sensible number when the major version is 0. AD-0.40 becomes 40, then 4.0, and is upgraded. AD-4.05 becomes 405, then 40.5, which is not below 4.1, so it is wrongly skipped. The scaling assumes the joined digits are one place off from the version, but they are really the version times 100. The fix is to compare the joined integer directly with 410. Because it is an integer comparison, there is also no floating-point rounding.

Checking the edge cases: 0.40 gives 40, which is below 410 and still upgrades. 3.99 gives 399 and upgrades. 4.10 gives exactly 410 and does not. 10.00 gives 1000 and does not. This depends on the release always having two digits, which is probably what the regex enforces, but I still need to check the pattern. I'll update the comment to match. A test should pin down 4.05 as upgraded, and 4.10 and 4.11 as not upgraded, with 0.40 still upgraded.